In the drag-and-drop level item tree window, the places that take a value held in a "usual" container and treat it as a LevelItem or DBRecord cast it directly. These direct casts should go through explicit unboxing. That keeps the code consistent with how the related tree windows handle the same values, and it keeps dropping and moving items working.

The drop handler casts oTreeViewItem.Value straight to LevelItem before it calls DoMove. The move loop does the same with the element it gets from aObjects.__GetElement((int)nPos-1), casting it to DBRecord. Both values are probably "usual" wrappers, not the objects themselves. A direct cast leans on an implicit conversion. The sibling tree windows now convert explicitly in both directions. They use __Usual.op_Implicit when storing a LevelItem into oTVI.Value or aAddedLevelItems, and __Usual.ToObject when reading one back. This file should match them.

Here I only read values back, so I wrap the two expressions in __Usual.ToObject and keep the cast to the concrete type. I don't want to change DoMove's signature or how aObjects is built, because those belong to other code. The loop's 1-based counter with the nPos-1 index stays as it is. Other readers of TreeViewItem.Value across the project probably need the same treatment, and that still needs a look. A test should drag records onto a tree node and check two things. The target node ends up selected after a successful move, and each record's Name reaches the progress dialog.